The loop that walks the rows by their PhaiThu value, computing the opening balance, closing balance and running remainder, has its main logic wrapped in a redundant extra pair of braces. That extra nesting makes the control flow, especially where `continue` jumps, harder to read and review. I want the loop body flattened so it reads plainly, with the results left exactly as they are.

Inside the `for` loop starting at index 1, the code opens a bare block with no condition. Inside it, it reads `PhaiThu` from the previous and current rows. When they differ, it captures `conLaiDauKy` from the previous row if the previous `PhaiThu` was 0, sets `conLaiCuoi` from the current row, and continues. Otherwise it seeds `conLai` from the previous row's `fn_ConLai`. The block then closes, and the code accumulates `tienHang` and `tienTra` into `conLai`. The bare braces have no effect. `phaiThuCu` and `phaiThu` are only assigned here, not declared, so the block creates no scope, and `continue` already targets the enclosing `for`. The braces only add one level of indentation.

I am removing the bare block and shifting its contents up one level, keeping every statement in the same order. I am not changing the `i - 1` versus `i` indexing or the place where `conLai` is reset. This is a readability cleanup, not a behavior change. A test should confirm that a table with one or more `PhaiThu` transitions gives the same opening, closing and running balances before and after the cleanup.